The test host for the FileMover form can't press some of its buttons. Buttons that can't take focus ignore PerformClick, so tests can't open the log window or the objects window the way a user would. Tests need a way to click such buttons by name, exactly as a mouse click does.

The host module finds controls by name through Ctl(Of T), which searches Main.Controls recursively and casts the first match. For ordinary buttons a test can call PerformClick. But some buttons on the main form, such as cbShowLog and cbObjMgr, are probably unselectable. For those, PerformClick does nothing, because it checks whether the control can be selected before it raises Click. So the new log-window and object-manager tests would never see their windows open. Setting the buttons selectable would change the form's behaviour just to suit the tests, so I'd rather not.

I'll add a Click(sName) helper to the host. It calls the protected Control.OnClick through reflection with EventArgs.Empty, which raises the Click event the same way a mouse click does. It looks the control up as a plain Control, so any control type works. OnClick is an instance member and not public, so the reflection lookup needs NonPublic together with Instance. A test should pin down that clicking cbShowLog makes frmLogWin visible and that clicking cbObjMgr shows ObjectMgr.